The handler's inspectable canvas is only an empty object carrying a bare InspectableCanvas component with none of its references set. Phase 1 is gaining a pickupable cup and a photo viewer, so anything that inspects or hides that canvas needs a properly built one.

Right now the handler's "inspectableCanvas" field gets a new GameObject named "Inspectable Canvas" with an InspectableCanvas added and nothing else. Every serialized field on that component stays at its default. That was harmless while nothing in the scene used inspection. But Phase1Items is about to add a ViewableViewer with view and put-away anchors, a hint text and exit actions. It will probably reach that canvas, and so will the handler when it pauses or unpauses during a view.

I don't want to wire the canvas fields inline in this call. Instead, I'll route it through a small builder, InspectionCanvas(), alongside the other scene helpers like UIObject and Anchor. That keeps the setup in one place the item setup can reuse. One thing still needs a look: whether the viewer should end up pointing at the same canvas instance as the handler, since calling the builder twice would give two separate canvases. A test should check that the handler's "inspectableCanvas" field is not null and that the component's required references are filled in. It should also check that pausing while a photo is being viewed does not throw.